Loading a smart-card licence from a chosen file breaks wherever paths don't use backslashes, because the folder is cut out of the chosen file name by hand. Loading should find SmartCard.lic in the chosen file's folder whatever separator the machine uses.

In this file, two places take ofdLic.FileName and pass everything before the last backslash to the CXMLManagement constructor. The constructor then appends a backslash and "SmartCard.lic". Suppose the chosen path has no backslash, as with a forward-slash path on a non-Windows runtime. Then LastIndexOf returns -1, and Substring(0, -1) throws before CheckSmartCardFileExist can report anything. The same hand-made split also sits in another form's loader, and the constructor hard-codes the separator too. All of these need to change together, or the folder and the file name would still be joined wrongly.

I'm using Path.GetDirectoryName for the folder and Path.Combine inside CXMLManagement. I'm not switching the character to Path.DirectorySeparatorChar, because that still breaks on mixed or alternate separators. GetDirectoryName can return null for a root path, so that case needs a look. A test should pin down that a file chosen under a forward-slash path resolves to that folder's SmartCard.lic and reaches the existence check without an exception.